The Transmission accessor that reports who is speaking on the radio is called getCurrentLocale, even though its own doc comment says it returns the id of the speaker, or an empty string when the radio is quiet. "Locale" suggests language or region, which misleads anyone reading the HUD code or the flight event tests. The accessor should be named for what it returns, and every caller should use the new name, with no change in behaviour.

The accessor calls advance() and then returns the speaker field. Its summary describes exactly that: the id of whoever speaks the line on the air, or an empty string when the radio is quiet. Its callers use it the same way. HUDCrewEntry compares it to crew.id to decide whether a crew member's chat bubble shows. The flight event tests compare it to "engineer", to "", and to MissionStory.get(story).character. Nothing involves a language, so the name is simply wrong. I am renaming it to getCurrentSpeaker, which matches the field and pairs naturally with getCurrentMessage. I am not keeping the old name as an alias: every call site I need to update is in this project, and a lingering alias would keep the confusing name alive.

The rename has to reach every caller in the same change, or the build breaks. That means the HUD entry and each assertion in the flight events tests: the energy recharge check, the check that the radio is quiet after the bonus ends, the one-in-twenty remark loop, and the mission fail transmission after an escape. Other callers of the old name may exist, so I still need to search the whole project. The tests need no new logic. They already check the speaker during a transmission, the empty string afterwards, and the rare-remark count, so passing them under the new name confirms the behaviour is unchanged.